The code that routes a radio frequency to an AI controller, and the code around it, refers to the same concepts by several different names. The "no frequency found" value and the US/FAA phraseology style each go by more than one name, and some of those names probably no longer match the enums as they are declared, so the code may not build. Every caller should use one agreed name for each concept. Frequency routing and the choice between US-style and ICAO phraseology should behave exactly as they do now.

Right now the frequency manager treats `Frequency.Invalid` as the sentinel for "this airport doesn't know this comm value". It checks it in the closest-airport lookup, in the departure and destination fallbacks, and in the guard at the top of `CreateAirportControllerAI`. In the center path it selects `Phraseology.Domestic` when `center.RemoteName` starts with 'K' or 'P', and `Phraseology.ICAO` otherwise. Elsewhere the same US-style concept appears as `UsMilitary`, `NorthAmerican`, `US`, `ATC`, `Region.US` and `CurrentSituation.AmericanContinent`. The gate sentinel is `GateType.Invalid`. The cause is naming drift, not a logic error. I'm settling on `Frequency.None`, `GateType.None` and `Phraseology.FAA`. I still need to confirm in the enum declarations that these are the members that exist.

I'm renaming rather than adding aliases to the enums. Aliased members with equal values would let the drift continue, and the spread of names here shows how easily that happens. I'm also not changing any conditions. An unknown comm value or one listed as Center still goes the en-route way. A K/P prefix still selects US-style phraseology. An invalid airport frequency still makes `CreateAirportControllerAI` return null.

Edge cases: the sentinel has to be the value that `ReturnFrequencyByComm` and `ReturnCommDetailsByComm` actually produce for an unknown comm. If those methods return a different member, the en-route fallback would silently stop triggering, so I'll check them. Other files compare `Airport.region` and `AircraftData.Region` against `Phraseology.FAA`, so those fields are probably typed as `Phraseology`. That needs a look. The `LeftRight.Front` comparison in the departure script also needs checking, because "fly runway heading" should still be spoken when the heading is straight ahead. Any other callers that use the old names must move too, including serialized data or inspector values that might store the enum by name.

Tests should cover four things. A comm value unknown to the closest airport routes to a center controller. A center whose remote name starts with 'K' or 'P' gets FAA phraseology and any other gets ICAO. `CreateAirportControllerAI` returns null for a `None` frequency. The departure and destination fallbacks are tried only when the closest airport can't serve the frequency.